When a config string value ends with a backslash, such as a MikroERP password like gizli\, saving and reloading the config goes wrong. The JSON scanner treats the escaped backslash before the closing quote as escaping that quote, so the strings after it lose their spaces. Such values should load back exactly as saved.

The config helper walks the serialized JSON character by character to reformat it. It tracks whether it is inside a string by flipping `quoted` on each '"' unless the previous character is '\\'. That check cannot tell an escaped quote (\") from an escaped backslash followed by a real closing quote (\\"). So a value ending in a backslash leaves the scanner thinking it is still inside the string, and from then on it handles string and structural text backwards. Content that should be kept, such as spaces inside later values, gets treated like whitespace outside strings. Looking one character back will never be enough. The fix is to handle '\\' as its own case: append it, and when inside a string, append the next character too and skip over it. Then '"' can always toggle `quoted`.

For the round-trip test I am adding a password that ends in a backslash, placed before other values that contain spaces, like "Merkez Mağaza". The test checks that the password comes back unchanged, and the existing checks, including the quoted BaseUrl, keep covering the \" case. Separately, the `Current` getter is getting a lock around its lazy Load.